The format settings dialog's OK button should behave like an ordinary dialog OK button. It should close at once and report OK with whatever date/time and number formats were typed, with no checks and no message boxes of its own. This matches the simpler behaviour wanted across the other settings dialogs.

Right now buttonOK is wired to buttonOK_Click. That handler formats DateTime.Now with DateTimeFormat and 1234.5678 with NumberFormat. On a FormatException it shows a message box and returns, which keeps the dialog open. Only when both calls succeed does it set this.DialogResult to OK. I want OK to close the dialog directly. The plain way is to set the button's DialogResult property to OK in InitializeComponent and drop the Click wiring and the handler entirely. Keeping an empty handler that only sets DialogResult would add nothing.

The catch is that callers can now receive a format string that ToString rejects. Custom patterns rarely throw, but an unrecognised single-character specifier does. Every place that applies DateTimeFormat or NumberFormat still needs a look to see how it copes with such a string. I also need to confirm that buttonOK_Click has no other reference left in the form and that buttonCancel is unaffected. A test should pin down that clicking OK returns DialogResult.OK with the trimmed texts from the format properties, even for a format the old check refused.